In the new-address form, clicking the state text box does nothing: the state picker never opens, so users cannot choose a state when adding an address. Clicking the state field should reliably open the state selection, the same way the other state box already does.

Right now txtstate subscribes Button_Click_OpenState to MouseLeftButtonUp, a bubbling routed event. A WPF TextBox handles mouse input itself for caret placement and selection, and it marks the left-button mouse-up as handled. So the bubbling MouseLeftButtonUp never reaches my handler, and the picker stays closed. The existing comment even hedges that this "may" happen. In practice it does.

The fix that fits best is to hook the tunneling PreviewMouseLeftButtonUp instead. It fires before the TextBox processes the event, so handled-marking can't suppress it, and it keeps the open-on-release behaviour. I could copy txtsate, which uses PreviewMouseDown, but I'd rather keep the mouse-up timing for this box, and the comment should say plainly why. Another option is AddHandler with handledEventsToo, but the preview event is simpler and matches the existing pattern. Whether Button_Click_OpenState should mark the event handled, so the TextBox doesn't also take focus, still needs a look. A test should confirm that one left click on txtstate opens the state picker exactly once.